The security statistics grids count the log's blocked and warned filter hits as if they were security breaches. Filter policies then show up among security policies, and sites with no real breach appear in the Sites grid. Only genuine security events should feed these grids.

The statistics provider builds the security grids by grouping log rows by policy, site or virus. The existing test seeds a log that mixes security hits with ordinary filter blocks and warnings. It already pins virus names, the first virus's breached and user counts, and totals from GetTotalSecurityHits: 7 for Sites and 3 for Viruses. The per-policy and per-site grids are probably not limited to security-category hits, so filter-only blocked or warned rows leak in as extra policy names or as sites showing a zero breach count. The fix belongs in the query that feeds GetSecurityStatistics. It should select only security hits, the same set the total already counts, rather than stripping filter rows from the results afterwards.

The test should pin three things. The Policies grid, sorted by SecurityPageBreached, lists exactly "Malicious Sites", "Phishing Protection" and "Virus Scanning". The Sites grid has as many rows as GetCount reports for Sites. Every site row has Breached above zero. I still need to confirm that GetCount applies the same security-only restriction, or the count comparison will break.